The test mission gives the player only one start cover. Nothing beside it can be moved to, so the new cover-change controls have no target and cannot be exercised: the left-zone swipe and the left/right cover buttons. The mission needs a cover on each side of the start cover so that moving between covers can be tried out.

BuildMission builds the Task with a single PlayerCover marked missionStartsHere, then three EnemyCovers 15 m ahead. HudScreen now wires ChangeCoverLeftButton, ChangeCoverRightButton and the left touch zone's swipe. HudTouch calls ChangeCover with -1 or 1. With only one player cover, those inputs have nowhere to go. I'll add two more PlayerCover children under the Task, one at x = -3 and one at x = 3. That puts them at either side of the start cover, which sits at the origin unless something else places it. They are not flagged missionStartsHere, so the start position stays where it was. I'm using the Child helper with typeof(PlayerCover), the same form the enemy covers use.

Ordering among the Task's children may matter if the cover lookup goes by sibling order rather than by position. That still needs a look. A test should check that the mission starts at the middle cover. From there, one step left should reach the cover at -3 and one step right the cover at 3. A further step past either end should stay put rather than wrap or fail.